Several local variables in the vProOutOfBand code have names that misdescribe what they hold. A Connection is called `usernames`, and other values are called `x`, `result1`, `systemRecord` or `count`, where `count` holds a query result. Rename them so the code says what it means, with no change in behaviour.

In this method the object returned by `utilStorage.GetConnection()` is stored in a variable named `usernames`. That name suggests a collection of names. The object is really a Connection that carries four credential fields: WinUsername, WinPassword, Username and Password. The null-or-empty check reads oddly as `usernames.Password`. I'll rename the variable to `connection` and update every use of it in the condition. The condition itself stays exactly as it is: all four fields null or empty means there are no stored credentials. The comment about GetConnection never returning null also still applies, because nothing is dereferenced differently.

This is part of a wider naming cleanup. In the storage code, `count`/`x` become `result`/`count`, `result1` becomes `versionTableCount`, and `systemRecord` becomes `task`. Every rename is local, so nothing outside the methods needs to change. I'll still check that each method has no later uses of the old names. No new tests are needed. The existing behaviour, including the false result when every credential field is empty, should keep passing unchanged.